The register start page and several other point-of-sale components still carry small readability problems. SizeMode values passed to DevExpress components are wrapped in nullable casts that add nothing. Local variables have names that do not match what they hold, such as validationRules for a mail response. In RegisterStart, the comment on the header markup says the scope attribute ties the elements to an isolated stylesheet, but no stylesheet uses it. I want this noise removed and the comment corrected so readers are not misled. Rendered output and behaviour must not change.

In RegisterStart, the Large spin edit, the disabled date edit and the Medium "Start kasse" button all pass SizeMode through AddAttribute as (SizeMode?)SizeMode.Large or (SizeMode?)SizeMode.Medium. AddAttribute takes the value as object. Boxing a Nullable<SizeMode> that has a value yields a boxed SizeMode, the same thing that boxing the plain enum gives. So the cast changes nothing at runtime, and the parameter receives the same value either way. I am dropping the casts rather than adding a typed helper, because a helper would be more machinery for a no-op. The same cast pattern appears in CartPay, the payment component, the button helper in Main, and probably elsewhere, so I am clearing it project-wide for consistency. In the payment component, the (IReport) cast on Report goes for the same reason: the value is boxed to object regardless.

The header comment above the AddMarkupContent call claims the b-l7e4gy457t attribute links those elements to the component's isolated stylesheet and must stay identical across elements. As far as I can tell, no stylesheet in this project selects that attribute, so the comment points readers at a dependency that does not exist. I am rewriting the comment to say exactly that. The attribute and the markup string themselves stay untouched, so the rendered HTML is byte-for-byte the same. The variable renames in DefaultCustomer and the payment component are purely local and do not touch any member or API, so they are independent of the rest. I still need to check the files not in view for any leftover (SizeMode?) casts.

Since nothing should behave differently, a test should pin rendering rather than logic. A render test of RegisterStart should assert three things: the amount and date fields get SizeMode.Large, the start button gets SizeMode.Medium, and the header markup still contains the same class list and scope attribute. Similar assertions on CartPay's button and report viewer would guard the other files.